Several PatSearch tests drive paths that may pop up a message box: clicking OK, double-clicking a result, sending messages to Power Practice, running Main. If a box appears, the test hangs or quietly passes anyway. These tests should answer any box automatically and fail when one appears where none is expected, so unexpected dialogs get caught.

Right now the OK-click test calls Click(form, "OK") directly, and the double-click test calls Ui.Call on Results(form) with "OnDoubleClick". Neither watches for a modal message box. If the code under test shows one, nothing dismisses it and the test blocks. I want to wrap each of these actions in Ui.Answering and assert that the list of shown texts is empty. The same goes for the SendMsgToPowerPractice and Main calls in the other test file. That way a stray box is dismissed and the test fails with its text. This is better than a timeout, which gives no clue about what went wrong.

Answering clicks the button whose text matches the next answer, or "OK" when none is left. A box with no OK button, such as Yes/No, would then get no click at all and stay open. So I'm changing the helper to drop null buttons and fall back to the first button. The tests should pin down that these flows show no box.